The test of posted DateTimePicker text is too loose to catch real mistakes. It checks only that the read-back value ends with the expected string, so a time-only post passes no matter which date comes before "T13:30:00". It also builds the expected re-rendered text with a hard-coded string replacement that applies to one case only. The test should pin the exact value each post yields, including today's date for a time-only picker. It should state openly what text is written back, so the fallback to culture parsing and re-display in the Format is spelled out plainly.

Today the Posts theory data has three values per case: the setup, the posted text and an expected value. PostedTextIsReadBackInTheFormat runs the host, then asserts that result[1] ends with the expected value. It also asserts that result[0] holds a value attribute equal to the posted text, with "2026-03-15" swapped for "Sunday, March 15, 2026". The EndsWith check is weak. For the time-only case, "T13:30:00" is matched whatever date the control really produces. The Replace trick silently encodes the fallback case's display while looking like a no-op for the others, so nobody reading it can tell what is expected.

I'll add a fourth column, shown, that gives the exact text expected back in the input. I'll switch the value check to Assert.Equal. For the picker that shows the time but not the date, the expected value becomes DateTime.Today formatted "yyyy-MM-dd" plus "T13:30:00". That pins the behaviour that a time-only post lands on today's date, which is probably what the control does, and I need to confirm it against the implementation before relying on it. Computing today inside the data risks a flake if the run crosses midnight, but it is a narrow window and acceptable here.

I'll move the ISO "2026-03-15" case last, with a comment saying that text not in the Format falls back to the culture's parse and is written back in the Format. Its shown value is "Sunday, March 15, 2026". The other cases echo the posted text unchanged. No other files need to change, since the helper Host.Run already returns both the markup and the value.